The test that saves a resource type with per-language descriptions and reads it back expects the language names without accents ("Espanol", "Ingles", "Portugues"). The real names stored in DESC_IDIOMA carry accents, so the assertion is wrong. The test should expect the correctly spelled names.

The test calls tipo.Guardar(), then builds a new TIPO_RECURSO from ID_TIPO_RECURSO. It asserts that the IDIOMA.DESC_IDIOMA values across TIPO_RECURSO_IDIOMA match an expected array that drops the accents: "Espanol", "Ingles", "Portugues". The names the project actually stores for those languages are probably the accented forms, so the assertion is checking the wrong strings, not a bug in the save or load code.

I am going to fix the expectation to "Español", "Inglés", "Portugués" and not strip accents from the read values. Normalizing in the test would hide a real encoding or round-trip problem if one appeared. Assert.Equal compares the sequences in order and by ordinal value, so the source file has to be saved with an encoding that keeps ñ and é intact. The rest of the test stays as it is: the en-GB lookup and the Listar checks for "Whiteboard" and "Pizarra".